The embedded-only dialogs (date and time setup, network setup, software update) are only tested for being refused outside the embedded edition. Nothing checks how they behave when they actually open. I want tests that open each one the way the main window does, with the embedded edition on. They should confirm that the dialog shows the current clock, time zone and adapter address. They should also check that the day is kept valid when the month changes, that OK with no edits leaves the network as it is, and that software update lists components and starts the download.

Right now the embedded-only dialogs are covered only on the refusal path: a test checks that the network setup dialog does not open and that the refusal text is the EmbeddedOnlyFeatureText resource. Another test writes the Galretia\WideSystem registry key with Version and InstallBuild and then checks Dependency.ini. None of the positive paths are exercised, so regressions in what these dialogs display or do would go unnoticed.

For the date/time and network dialogs I want to call their static Run(null) as the menu does rather than construct the forms myself, so the test covers the same entry path. Run shows a modal dialog and blocks, so I can't poke at it afterwards. A WinForms Timer polling Application.OpenForms for a visible instance of the dialog type gives me a hook inside the modal loop. I'll wrap that in a generic helper that also sets SystemOptions.IsEmbeddedEdition to true, as the -embedded start does. The helper resets the flag and disposes the timer in a finally block, so a failing test doesn't leak the edition into others. The software update dialog is opened from the message button by constructing it and calling ShowDialog, so that test follows that route with its own timer instead of the helper. A small Control<T> lookup by name through Controls.Find keeps the assertions readable.

The date/time case to pin down is the day clamp. I set year 2024, month 1 and day 31, press the month's up button, then call ValidateChildren, because the correction runs when focus leaves the field. The day should come out as 29, since 2024 is a leap year. Before changing anything, I'll also capture the displayed year against DateTime.Now.Year and check that the time zone text ends with TimeZoneInfo.Local.Id. The test cancels, so nothing is applied.

For network setup, the test reads the four address boxes, joins them, and compares the result to the first IP-enabled adapter from NetworkSetup.GetAdapters. Then it presses OK without edits. The point is that unchanged settings are not written at all, since writing needs the system's adapter setup. A DialogResult of OK with no failure shows that. This probably assumes the machine has at least one IP-enabled adapter.

Software update needs the most setup. The WideSystem key now also needs a Path value pointing at a WideSystem folder beside the executable. That key is read once per process, so whichever of the two registry tests runs first fixes the values for the run. The existing Dependency.ini test therefore must write the same Path too, and I'll share the folder through one property. In that folder I write ScannerSoftwareUpdater.ini, pointing LocalFolder at the test's folder field (probably its temp directory) and naming status.xml. Through AMS.Profile.Xml I write a Firmware entry: current version 2.1 build 10, latest 2.2.0 build 12, status DOWNLOAD. The updater itself is a shell script, made executable with chmod, that records its arguments to a file. That assumes a Unix-like runtime, which still needs a look.

The test asserts the first row reads "Firmware", "2.1.0  (b 10)", "2.2.0  (b 12)", so the two-part version is padded to three. It also checks that the explanation label matches the SoftwareUpdate_DOWNLOAD resource and that the action button closes with OK. Because the updater runs as a separate process, I wait with SpinUntil for up to 10000 ms for the recorded arguments to equal "-DOWNLOAD". The registry subtree is deleted in finally.